When a device reply arrives with num 0 and an empty payload, the success check reads the first byte before it checks the length, so it fails with an index error. Empty or short replies should simply show no result, the same as other replies that do not qualify.

The check reads `bt[0] == 0xE5 && bt.Length > 25`. Because `&&` evaluates left to right, `bt[0]` is read before the length is known. For payloads of 1 to 25 bytes this is harmless: the first byte is present, and the check then fails. For an empty array, though, the first read throws instead of falling through quietly. The fix is to test `bt.Length > 25` first. A length above 25 guarantees that index 0 exists, and short-circuiting skips the byte read otherwise. For every non-empty array the result is the same as now, so only the empty case changes.

I could drop the first-byte test, since the 25-byte `SequenceEqual` already covers it. I keep it because the inner branch probably treats a reply that starts with 0xE5 but does not match as a separate outcome. A null payload would still throw, which this change does not address. The same reversed check appears in many sibling protocol classes, so each one needs the same reordering. Tests should cover three cases: an empty payload with num 0 shows nothing and does not throw, a 25-byte payload shows nothing, and a longer payload that matches shows success.